The integration test for buying a business from the journal clicks the slot's Buy button without checking what the slot displays. A slot with the wrong title or price would go unnoticed. The test should confirm the first journal slot shows "Bakery" priced at "10" before buying.

Right now the test reads the coin balance, clicks the JournalButton, runs the host for a second, then clicks Buy on the first Slot(Clone) under the Business tab's Slots, and after that looks at BuildingZones/Zone1. At no point does it assert what the slot shows. If the slot binding broke, or the business config order changed so another business sat first, the purchase would still go through and the test would pass. I want to check the slot's content before the click.

I'll use GameObject.Find on the same Slot(Clone) path, get its Business.UISlot component, and assert on its title and price text: "Bakery" and "10". Comparing rendered strings pins down what the player actually sees, which matters more than the underlying data. The check has to come after the one-second wait so the journal has time to fill its slots. Because I'm comparing exact strings, any change to price formatting will need this test updated.